The test for signing in by a magic link that the server refuses stops after the lockout message. It never checks what happens when the same link is opened again after that server has gone away. We want the test to cover that case: with no account ever signed in, the app should stay on the Login screen, show the offline message, and record no successful login.

Right now SignInByLink_TheServerRefuses_StaysOnLoginSayingWhy makes a StandInServer that locks out the client version. It opens a link with a token the server never issued, then a real link from that locking server. It waits for the "too old" message and then asserts, still inside the using block, that the login is required, that the Login frame is still the root, and that LoginHasBeenSuccessful is false. None of that reaches the path where the server can't be reached at all. That path matters because a link could otherwise open an account offline when no sign-in has ever succeeded, so it should be pinned down.

I'll declare the view model and the link outside the using block and capture the link as it is opened. After the server is disposed, I open the same link again and wait for "Offline or server does not exist" with IsBusy false. Then I move the three final assertions after that wait, so they hold once the offline attempt is done and not just after the lockout. Reusing the exact link makes sure the only thing that differs is that the server is missing. The LoginViewModel instance should stay the same one, which Assert.Same checks. I'm assuming that disposing the StandInServer really makes it unreachable. That probably holds, but it's worth a check if the wait times out.